In the intro script, the animator fields for the thirteen words and the logo are called help1 through help13 and helpLogo. They are actually the Word1 to Word13 objects and the Logo object, so the names mislead anyone who reads or edits the intro sequence, and they show up with the same confusing names in the Inspector. I want the fields to be named for what they are, the words and the logo, with no change at all to how the intro plays. The word timings, the logo trigger and the scene load after the intro must stay exactly as they are.

The Intro MonoBehaviour holds fourteen public Animator fields. In Start it resets timerIntro to zero and fills each field by calling GameObject.Find on "Word1" through "Word13" and "Logo" and taking the Animator component. Each frame the timer advances, and as it passes a series of thresholds (1.5f, then steps of 0.15 up to 3.3 for the words, 5 for the logo) it sets trigger "1" on each word animator and trigger "2" on the logo. Past 7 it loads the next scene. The behavior is fine. The trouble is only the naming. The fields are called help1 to help13 and helpLogo, but nothing about them is "help". They are the words of the intro and its logo, and the Find calls say so directly.

The cause is plain drift between what the objects are named in the scene and what the script calls them. So the fix is a rename. word1 through word13 match "Word1" through "Word13" one to one, and logo matches "Logo". Someone reading the Update thresholds can then see at a glance that word7 is the seventh word to appear, without cross-referencing Start.

I considered collapsing the fourteen fields into an array with a loop over evenly spaced thresholds, since the code clearly invites it: the word delays rise by a constant step. I am not doing that here. It would change the serialized shape of the component, touch the timing logic, and make this a behavioral refactor rather than a naming fix. The thresholds are written as literals, and I want them to stay byte-for-byte identical so there is no question that the intro plays the same. Keeping the rename mechanical keeps the review trivial.

The edge case to think about is Unity serialization. These are public fields, so renaming them drops whatever the scene or prefab had serialized under the old names. I could add FormerlySerializedAs attributes to carry values over. That is probably unnecessary, because Start unconditionally overwrites every field from GameObject.Find. Any Inspector assignment is already discarded at runtime. The scene will just show empty slots under the new names until play mode, which is harmless. Still, I should glance at the scene to confirm nobody relies on those Inspector values for something editor-side.

As for what else has to change, every use inside this class moves to the new names: the declarations, the assignments in Start, and each SetTrigger call in the update. The trigger strings "1" and "2" and the Find names stay as they are, because those refer to the animator controllers and scene objects, not to the fields. Other scripts might read Intro.help1 or Intro.helpLogo, since the fields are public. That still needs a search across the project. If anything references them, it must move to the new names too or it will fail to compile.

A test should pin down that behavior is unchanged. With the intro scene loaded and time advanced, each word animator should receive trigger "1" once the timer exceeds its threshold, in the same order as before. The logo should receive trigger "2" after 5, and the scene load should still happen after 7. In practice, playing the intro and watching the words appear one by one, then the logo, then the transition, confirms the rename did not disturb anything. A compile check also confirms no stale references to the old names remain.